The paragraph line-layout code is hard to read and review because the helpers it calls go by two-letter names such as mc, lv and lw. To see what a line-break routine does, a reader has to jump to each helper, and the doc comments inherit the same opaque names. The helpers used when a new line record starts, and the measuring helpers they depend on, should have names that say what they do, in the calls and in the comments. Behaviour and layout output must stay exactly as they are.

In this file, mk and ml each start a new line record. Each one sets firstCharIndex from nextIndex plus charIndex, calls mc on the line list, and sets currCharIndex to one before firstCharIndex. It then measures the line and increments linesCount. mk measures with lv and the plain text metric. ml measures with lw and the outline metric, and its summary says it does the "same steps as mk" but measures with lw. lv records ascent, descent and text height, copies the run properties through la, and takes the line height from ly. lw builds a copy of the outline metric whose Height includes ExternalLeading, then hands it to lv. None of this can be told from the names alone.

I am giving the helpers descriptive names where they are defined, so lv becomes MeasureLine, lw becomes MeasureOutlineLine and mc becomes ClosePositionalTab. In the same pass, la becomes CopyRunProperties, ly becomes GetLineHeight and lp becomes GetXInLine, and a few neighbours follow. In this file, that means updating the two mc calls, the lv call in mk, the lw call in ml, and ml's summary so it refers to MeasureOutlineLine. I am keeping the signatures and argument order exactly as they are. I am not adding wrappers or aliases under the old names, because that would leave two names for one routine, and the old names carry no meaning worth keeping. mk and ml keep their short names for now. The comment's reference to mk stays valid, so renaming them can wait for a separate step.

The main risk is a missed reference. Callers elsewhere, such as the picture and drawing placement code that calls lp, must switch to the new names, and the compiler catches any I miss there. Comments are not checked by the compiler, so I need to search the other files for mentions of the old names in doc text. The placement-routine summary that mentions lp is one of them. Because lv, la and ly are called with the same arguments and in the same order, nothing about rounding, order of evaluation or pointer handling changes. That includes the local metric copy that lw takes the address of.

The project has to build cleanly with no leftover references to the old identifiers. A layout regression check should confirm the rename changed nothing. Documents that use both measuring paths (the plain text metric in mk and the outline metric in ml) should produce the same linesCount, firstCharIndex, lineHeight, lineAscent and lineDescent for each line record as they did before, and paragraphs with widow control set should too.